The error-code writer in this serializer still uses the old descriptive member names `Network` and `Timeout` for values 8 and 10. Those members are being renamed, so this code must follow. The integers written to the wire must not change, so existing peers still read these errors the same way.

The switch over `obritia.Common.ErrorCode` writes a fixed integer for each member through `ProtoWriter.WriteInt32`. `ResponseParse` writes 7, `Network` writes 8, `RetryLimitExceeded` writes 9, `Timeout` writes 10, and `MaintenanceChecksum` follows. Only the `Network` and `Timeout` labels use names that are going away; the replacements are `ERR_000008` and `ERR_000010`. The other serializers are being updated the same way. The number in each new name matches the value its own switch writes. For example, `Network` writes 1019 elsewhere and becomes `ERR_001019` there, while here it becomes `ERR_000008`.

I will change only the case labels and leave the written values alone, because the wire format is what peers depend on. I will not derive the integer from the enum value, because these explicit per-case mappings are how the file already works. I will not add a shared alias either. A test should pin down that the two renamed members still encode as 8 and 10, and that their neighbours (7, 9 and `MaintenanceChecksum`) are unchanged. The other serializers' switches and any decoders that still use the old names need a look too.